The XPression COM wrapper classes, starting with xpVideoExportClass, declare their TypeLibType and ClassInterface attributes with bare numeric casts, (short)2 and (short)0. A reader cannot tell what these mean. Make every wrapper class state these values by name, while keeping the COM behaviour exactly as it is.

xpVideoExportClass carries ComImport, a Guid, ComSourceInterfaces naming IxpVideoExportEvents with its double-NUL terminator, and SuppressUnmanagedCodeSecurity. Its TypeLibType and ClassInterface attributes use the short-typed constructor overloads with literals 2 and 0. Those values correspond to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, so switching to the enum overloads should produce equivalent metadata. The runtime should see the same thing, and readers no longer have to decode magic numbers. I'm keeping the fully qualified System.Runtime.InteropServices form because that's how this file already writes its other attributes. The same replacement has to go through every sibling wrapper that still uses the casts, including xpTransitionClass, xpRecordLineClass, xpTorusObjectClass and xpAudioFileClass. Files that use short attribute names with a using directive should keep that style.

Nothing else changes. The Guid, the event source string and the interface list stay untouched. A test could check through reflection that each wrapper's TypeLibTypeAttribute.Value is FCanCreate and its ClassInterfaceAttribute.Value is None. That check should give the same result before and after the change.